Several identifiers in the tile code and its neighbours are misspelled: an animator field is spelled "amimator", a public method that plays the wake-up animation is called SetWalkUP, and a shadow parameter is called titleState. These names mislead readers and make searching the code unreliable. They should be spelled correctly everywhere they are used, and the game should behave exactly as it does now.

In Tile, the Animator is held in a field named amimatorTile. It is assigned from GetComponent in the setup method and used in PlayAni to fire the trigger. The method that stores the "WakeUP" state is named SetWalkUP, even though the state string and the intent are "wake up". That method always stores the state but fires the trigger only when the tile was hidden. ShowOrHideShadow takes a TileState named titleState. All three are spelling mistakes, and I'll rename them to animatorTile, SetWakeUP and tileState. The field and the parameter are private to the file, so renaming them changes no behaviour. SetWakeUP is public, so every caller has to change with it. TileContainer calls it, and I'll search the rest of the project for other uses.

I'm fixing the same kinds of typos in nearby files in the same pass so the names stay consistent: TileEffect's field, the Utility tween extensions, TableLoader's completedPath, ShopElement's bonus label, and others. I'll leave string keys such as the "Animator/{0}_Controll" resource path, the "Bouns" child path and the "ShopBouns" text id untouched. Those must match assets and tables, and renaming them would break lookups. No test should see any behavioural change. A build that compiles, plus a check that a tile still plays its WakeUP trigger after being hidden, is enough.